The two player-controlled spheres are called "balls" throughout the code, in Ball, FindClosestBall and the ball fields, but the static pair on LoadLevel is named orbs. That clashes with the collectible orbs. Code that reaches the player balls should refer to them by the ball name, so the two ideas stay apart.

In BombEnemy, FindClosestBall measures the distance from the enemy to LoadLevel.orbs.left and LoadLevel.orbs.right. It picks right only when it is strictly closer, so a tie goes to left. It stores the result in ball. The locals distOrbLeft and distOrbRight carry the same misleading word. I'll point the lookups at LoadLevel.balls and rename the locals to distBallLeft and distBallRight. The strict less-than and the tie-to-left stay exactly as they are.

I could leave orbs in place as an alias. That would keep both names alive and the ambiguity with collectible orbs would remain. A straight rename is cleaner. The field declaration on LoadLevel has to change too. So does every other caller: MovingTile, DancerEnemy, TurretEnemy, Analytics, Checkpoint, Ball, the PlayHost helpers and the console Program. Other references probably exist and still need a search. Comments about the player spheres should say ball, while strings about collectible orbs, like the "_Orb" prefs and PlayHost's Orbs layout, must stay. Compilation catches any missed caller. An existing play test is probably enough to confirm nothing changed in behaviour.